In PopulateLanguageFolders, the two language sequences are called languageInfos and languageInfos2. The names don't say that one is built from the versioned field data and the other from the unversioned data, so the merge that builds one folder per language is harder to follow than it should be. Please rename them to say where each comes from. Behaviour must not change.

Today PopulateLanguageFolders builds one sequence of LanguageInfo by flattening the Languages of every FieldInfoVersioned, and a second one by projecting each FieldLanguageInfo in unversioned. It then concatenates the two, applies Distinct with a LanguageInfoComparer, and goes through the result to find or create a language folder in fieldFolderMatcher. The numbered names (languageInfos, languageInfos2) hide the only real difference between the two sequences, which is their source. The comment above the loop has to explain the merge because of that. I'll call them versionedLanguageInfos and unversionedLanguageInfos. These match the parameters they come from and make the comment's claim visible in the code. This fits the wider cleanup of numbered or placeholder locals: operation1 is going away, and temp2, settings2 and width1/2/3 are getting descriptive names.

This is purely a rename of two locals, so nothing outside the method needs updating. I must keep the concat order as versioned first, then unversioned, and keep the Distinct comparer as it is. Both sequences are still deferred LINQ queries, so when they are evaluated doesn't change. A test, if one exists, should check that an item whose language has only unversioned fields still gets exactly one language folder. It should also check that a language present in both sources is not duplicated. Both should pass the same before and after the rename.